Submitting an installed ticket fails on machines set to a day-first locale such as British English. A date typed as 12/18/2026 is rejected with "A valid installation date is required." because the 18 is read as the month. Installation dates should be read as month/day/year whatever the machine's regional settings, so tickets can be submitted everywhere.

The validator checks InstalledDate with DateTime.TryParse, which reads the string using the current culture's date pattern. Under en-US, "12/18/2026" parses fine. Under en-GB the first number is the day and the second the month, so 18 is not a valid month and the ticket gets the installation-date error. The entry form and users expect month/day/year, so the result should not depend on locale. I'll switch to TryParseExact with the pattern "M/d/yyyy", which fixes the field order and still accepts single-digit months and days. I considered forcing an en-US culture or guessing the order from the parts, but an explicit pattern states the contract most plainly.

The existing app test should pin this down. Before submitting, it sets CurrentCulture to en-GB and InstalledDate to "12/18/2026", and restores the original culture in a finally block so other tests are not affected. It then checks that the ticket is stored as before. While I'm in these flows, both tests should also step back from the inventory screen and confirm that MainViewModel is on top.